Rowing distance currently depends on frame rate: the boat covers more ground when the game runs faster, so the same flicks produce different scores on different machines. The weight throw also has a problem: after the click, the throw animation does not keep its throw speed, and extra clicks re-save the score. Rowing should behave the same at 60 and 120 fps, and the throw should happen only once.

In PlayerControl, pulling sets boat_speed to 0.02 and the boat moves that far every frame without using Time.deltaTime. Coasting subtracts 0.01 * deltaTime, so the decay is per second but the movement is per frame. At 120 fps the boat travels twice as far. Simply multiplying the translation by deltaTime would make the boat slow to a crawl, so I'll keep the values in per-second units: 1.2 for pulling and 0.6 per second for coasting. These are the old values times 60. They keep behaviour at 60 fps unchanged, and the existing rowing score of 70 should still hold. In WeightThrow_PlayerControl, anim.speed is set to 1.5 on the click. But the next Update overwrites it with rotation_speed. Every further click also restarts the animation, starts another PanelOn coroutine, and overwrites throwingScore. A has_thrown guard fixes all of these at once.

For tests, I'll turn the rowing test into a theory at 60 and 120 fps by setting Time.deltaTime. I'll scale the mouse command's last argument with the frame rate (fps*50/3, which gives 1000 at 60). It is probably a frame count, so the real time stays the same. The assertions stay the same, including a score of 70. Time.deltaTime is reset to 1/60 in a finally block so other tests are unaffected. In the throwing test, once the panel appears, I'll assert that the Thrower Animator's speed is still 1.5.